The guild raid test stops as soon as an area's battle starts, so nothing checks what happens afterwards. A guild member who wins a raid battle, lands back in the raid's lobby and goes home should be able to start an ordinary single quest next. That path is untested, and room state left over from the raid could keep the next quest from entering. The test should play it through: win the raid battle, tap through the results, go home from the lobby, close the offerwall, and enter stage 1 with three helpers.

Right now the guild raid test enters from the world map, taps an area's button and the popup's Enter, waits for QuestProcessController with Room.Instance.IsInQuest, and checks that the stage id is 4000001. After that it stops. The labyrinth test in the same class already plays its battle to a win. It waits for the wave count to read "1/2", taps AutoAttack, and then keeps tapping whatever "/Panel/Next" button is on screen until its own end condition holds. The raid test's next quest will also pick three helpers in the same way before pressing Quest. That makes three pieces of sequence I would otherwise copy again. I'm pulling them into small static helpers in this class: one that picks helpers and starts the quest, one that waits until the battle is running, and one that wins until a given condition is met. Each test keeps its own end condition and passes it in.

The real need is what comes after the raid. When a multiplayer-style room is left, the code probably keeps the Room singleton alive. So when the next single quest enters, it may find a room that is stale, or still connected, from the raid. The controller paths that go home have to tear the room down. The lobby's exit should disconnect and dispose Room before retiring the match, and the other branch that calls BackHome should dispose Room.Instance too. Covering this at the test level is better than a unit check on Dispose. What players hit is the whole chain: raid, then lobby, then home, then the next quest. Only that chain shows whether the next quest's entry runs cleanly.

For the raid, the win condition is that the current panel is a QuestLobbyPanelController whose InLoadingProgress is true. After that I tap the lobby's BackToMyPage. The main screen then loads the way it does after start-up, so the offerwall can show up. I poll for it, tap its Close only while SceneManager.dialogLoading is false, and ignore the result. That way the test doesn't fail if the offerwall never opens. The loop finishes when a QuestTopPanelController reports InLoadingProgress, with a 30-second limit.

The next quest is entered from Footer/WorldMap. I wait until the stage select dialog offers the Go button of List00000000001. Then I let the engine run for about a second before tapping it. The button probably shows up before the dialog is done opening, so a tap at once might be lost. After that the shared helper picks the three helpers and starts the quest, and I assert that Room.Instance.StageId is 1. That assertion pins down the point of the test: the single quest entered, and the room is not still carrying raid state.

There are knock-on effects elsewhere. Once the room can be disposed, Room.Instance.Users may be null for a short time. A multiplayer test that polls Users.Count should therefore check for null first rather than throw. In the quest tests, the give-up scenario is a close relative of this one. It should also go on to win the next quest, which needs a first wave that survives until the give-up but can still be beaten. That calls for a separate set of big slimes, apart from the unbeatable strong wave.

I'm renaming the raid test so its name says it wins a battle, goes home from the lobby, and enters the next quest. The labyrinth test's behaviour stays the same; it just calls the shared helpers now.